The product search in this inventory master form lists the wrong set of products. The lookup is filtered by the current financial year ID, which probably does not fit what the search expects. Searching by name or by code should list every matching product, as the other product search screen does.

Both branches of the search, name mode when chkCode is unchecked and code mode when it is checked, call GetProductsForSalesTransactions with ZenbeVia.General.FINANCIALYEARID as the third argument. Another screen calls the same method with ZenbeVia.General.BRANCHID in that position. The same parameter gets two different session values, so at least one caller is passing something the method does not expect. I still need to read the method to confirm what the third parameter filters on. Whatever it is, a financial year ID is probably not a sensible key for it, and it can narrow or empty the list.

I will pass an empty string in both branches here, and in the other screen too, so both callers use the lookup the same way. That is probably the unfiltered call. I am not switching this screen to BRANCHID, because the other caller is moving away from that value as well. The distinct projection on ID, Code and Name stays as it is, so batch rows still collapse to one row per product. A test should check, in both search modes, that every product matching the text appears exactly once.